The base WeaponManager keeps the player's selected weapon skin in a protected field called `aic`. Nothing about that name says it is the skin. Subclasses read it when they apply customization, so anyone touching skin handling has to trace it first. The field should have a name that says it is the currently active skin, and skin behaviour should stay exactly as it is.

Today `aic` is a protected SkinID on WeaponManager that starts as SkinID.None. In setup it is copied from weaponInfo.skinID, and SkinChangeHandler overwrites it when the updatedWeaponSkinDelegate fires. CreateWeapon then passes it to InitializeCustomization. The name is unclear and hides what the field holds: the skin that is in use right now and can change while the manager is alive. I am renaming it to `currentSkin`. "Current" fits because the delegate can change it after startup, which rules out a name like defaultSkin or initialSkin. I could wrap it in a property, but subclasses already read the field directly, so a plain rename is the smallest change.

Because the field is protected, every subclass that reads it must change with it. That covers InitializeCustomization calls across the crossbow, fart, tadpole, wrecking ball, kamikaze, multi-prefab, FPS, nuclear, seed bomb, slash, sticky bomb, javelin and gun managers, plus the gun manager's clip SetSkin calls. After the edit I still need a project-wide search for any leftover `aic`. Nothing about behaviour changes. A compile check is the main test, and a test should confirm that a skin change through the delegate still shows up on weapons created afterwards.